Settings loading breaks when the app runs under Mono on Linux. The backslash path to the settings file is not found there. When elements sit back to back with no whitespace between them, some values are silently dropped. A bad overwrite or backup value escapes as an unhandled FormatException. The file should be found on any platform, every value should be read, and every bad file should get the usual error handling.

Right now the constructor calls readSettings and then parseSettings. Only readSettings has the try/catch, so a non-boolean overwrite or backup value makes Convert.ToBoolean throw outside it. I'll call parseSettings at the end of the try in readSettings so it shares that catch. The new test expects both a truncated file and an overwrite of "yes" to raise an "UPDATER ERROR" box and exit 1, so I still need to check that the catch does that. The path "Data Folder\\Settings.xml" only resolves on Windows. A forward slash works on both platforms, and it stays relative to the working directory.

The dropped values come from the loop. ReadElementString leaves the reader on the next node, and in compact XML that node is the next element. The loop's reader.Read() then steps past it. I'll skip the Read when the current node is an element other than Updater. Updater is excluded because nothing consumes the root element, so skipping Read there would spin forever. The same danger applies to an unrecognised element, so I need to confirm that the body advances past elements it doesn't handle. The test should use compact XML with adjacent ip, port and user elements, an unused element, and "TRUE", and check that missing keys keep their defaults.